Several MonoBehaviour Update methods declare a throwaway local `bool Active = true;` on every frame, only to compare flags against it. It reads as if it were meaningful state and adds clutter. The checks should compare directly against true, with identical behaviour.

In ConditionAniState.Update, a local `Active` is set to true at the start of each frame. It is then used once to test `ParentScript.NowCharacterConditionEffectArray_Cal_1` in the "1_NowEffect" branch and once to test `NowCharacterConditionEffectArray_Cal` in the else-if. It never changes, so it is just a disguised `true`. The name also suggests something like GameObject active state, which misleads readers. The same pattern appears in CharacterHP_Bar, TargetIcon and TargetIcon_Back, and likely in other scripts as well, so I'll sweep those too.

I'm choosing to compare explicitly with `== true` instead of testing the bare flag. That keeps the edit mechanical and makes the behaviour obviously unchanged, and it stays correct in case any of these fields turns out not to be a plain bool. That still needs checking per field. No logic, ordering or resets of the flags change. A test only needs to confirm that the effect images and HP bars still update when the flags are set and stay untouched when they are clear.